In a net speaker's connection properties, the format combos never narrow to the combinations that actually work. The sample-rate and bit-rate lists keep offering every value, so users can pick formats the device cannot use. Virtual inputs, which fill all four combos, are meant to narrow correctly. The properties view should offer only the usable formats for every preset, including net speakers whose channel count is never listed. A speaker stored at 44.1 kHz and 64 kbit/s, for example, should see only 44.1 kHz and should not see 24 kbit/s.

The delayed filter in ConnectionProp runs only once CheckComboSelection reports that all four combos have a selection. Until then it calls RequestDelayedFilter and tries again on the next idle. The NetSpeaker preset, though, leaves the channels combo (comboBox3) empty, which the channel assignment's SetCombo probably does on purpose. comboBox3.SelectedIndex therefore stays below zero, the check never passes, the filter keeps rescheduling itself, and the other combos keep their full lists. The same happens when m_Parameter is not a ConnectionPreset at all, because then no combo is bound.

I would rather fix the check than put a dummy entry into the speaker's channel combo. The combo is left empty deliberately, and a fake selection would leak into the bindings. So CheckComboSelection waits for comboBox3 only when the preset is not NetSpeaker. It waits for combos only when m_Parameter is a ConnectionPreset at all, since with no preset nothing will ever be filled and waiting is pointless. The comment in the idle handler that says "all four combos" needs the same correction.

The test should pin this down for both a net speaker and a virtual input. For each, it adds a row with id 5 at FREQ_44100, BITS_16, MONO and BITRATE_64, hosts a ConnectionProp in a DbBasicView with that id provided, initialises the view and pumps messages. Across all the combos, the only FREQ_ item offered should be FREQ_44100, BITRATE_64 should be present and BITRATE_24 should not. Running the virtual input through the same checks keeps the four-combo path covered next to the speaker.